The client works out the current server time from the local device clock. If the player changes the phone's clock, chest unlock countdowns and other timers drift away from what the server thinks. The same happens when the game runs under a driven game clock, as in automated play. Elapsed time since the last server sync should follow the game's own running time, not the wall clock.

Today SetServerTime stores the server's integer time together with DateTime.UtcNow. GetServerTime adds the seconds since that stamp using DateTime.UtcNow, and GetTimeSinceGameStart measures the same span. Because the base is the wall clock, anything that moves the device clock shifts every derived time: chest RemaingTimeToUnlock, gem costs and ReadyToOpen states. A game clock that is advanced without real time passing, as tests do with Player.Run(900), never moves the estimate at all. So a slot chest would stay Unlocking even though the server, whose clock follows Player.Time, considers it done.

I'll stamp Time.realtimeSinceStartup instead and subtract it on read. It runs on the engine's own clock, so a user clock change can't affect it, and driven time moves it. Time.time would be another option, but it follows timeScale and may stop while paused. Real elapsed time since the sync is what the server sees, so realtimeSinceStartup fits better. The stored value becomes a boxed float, so both readers must unbox as float. I still need to check that nothing else in the project reads KEY_GAME_START_TIME as a DateTime. Float precision only degrades after very long sessions, which is acceptable here. How the value behaves across app suspension probably depends on the platform and is worth a look. A test should move game time past a chest's unlock duration and assert that the slot turns ReadyToOpen and that the gem cost matches the remaining time.